The ConsultaAtendimentoBalcaoMultiRevenda endpoint says its 200 response is a single detalhes model, but it actually returns a list of consulta models. Generated API docs and client code therefore get the wrong shape. The documented success type should match what the action returns.

Right now the ConsultaAtendimentoBalcaoMultiRevenda action is declared as ActionResult<List<PecConsultaAtendimentoBalcaoModel>>. Its ProducesResponseType for 200, however, names typeof(PecDetalhesAtendimentoBalcaoModel). That attribute is probably what Swagger or any OpenAPI generator reads for the success schema, so consumers are told to expect a single details object when they really receive an array of consulta items. It looks like it was copied from a neighbouring details endpoint and never adjusted.

The fix is to point the 200 attribute at List<PecConsultaAtendimentoBalcaoModel> so it matches the return type exactly. I could drop the Type and let the framework infer it from ActionResult<T>, but keeping it explicit matches the 412 and 500 attributes next to it. Those two are correct and stay as they are, and the action body does not change. Generated clients for this route will probably need regenerating. A test, if any, should check the generated spec and confirm the 200 schema is an array of the consulta model.